The hero-upgrade tutorial condition still asks the tutorial configuration service for a dedicated hero-upgrade unlock level. Unlock levels now come from one shared content-gate source, and the condition should read its threshold from there. That keeps the tutorial and the actual feature unlock in step.

Right now IsConditionFulfilled gets TutorialConfigurationService and compares player.Level.Value against GetHeroUpgradeUnlockLevel(). That ties the tutorial to its own per-feature getter. The Runes and PvP conditions are moving to ContentGateService, so I'm moving this one too. It will ask for the unlock level of ContentGateTypes.HeroUpgrade rather than keep a separate method. I'm keeping the explicit threshold comparison and not switching to an IsContentUnlocked-style call the way PvP does. That leaves the behaviour of this condition unchanged: true once the player's level is at or above the configured level.

The player's Level appears to no longer be a nullable wrapper, because the hero VOs elsewhere drop .Value too. So the comparison should use player.Level directly, and I should probably confirm that type. The using for the tutorial services namespace is replaced by the ContentGate helpers and services namespaces. The existing comment still holds: there is no null check on the current player here. A test should pin down that a player below the HeroUpgrade gate level gets false and one exactly at it gets true.